The Android bridge code in adModule names its locals `zero` and `one` when it fetches the Unity player class and the current activity for the show and hide ad calls. The same pattern repeats in several other helper classes. Those names say nothing about what the values hold. I want descriptive names in every copy so the JNI calls are easy to read and to keep consistent.

In adModule, both the show and hide methods attach the thread with AndroidJNI.AttachCurrentThread. Each then opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" as an AndroidJavaObject, and calls "showAd" or "hideAd" on it. The class handle is called `zero` and the activity is called `one`, so a reader has to trace the calls to learn what each value is. I'll rename them `unity_player` and `activity`, after the things they hold. I'll keep the nested using blocks, so disposal, call order and the early returns all stay the same.

I'm not pulling the boilerplate into a shared helper, even though the code invites it. That would be a structural change, and this one should stay a pure rename. Moregames, AndroidHelp and EtcModule repeat the same `zero`/`one` pattern, so I'll rename those too, including the typed Call<int> in TryToRegisterAPNS. Since nothing changes in behaviour, no new test is needed. The check is that the project compiles and that ads still show and hide on a device.